Importing a vCard saved in Windows‑1252 (ANSI), with no CHARSET parameter on its properties, garbles non‑ASCII characters such as "ß" in addresses. Many older address-book exports are written this way, so such files should import with their street names and other umlauted text intact, just as UTF‑8 files already do.

The existing import test writes its vCard with File.WriteAllText and no encoding argument, so the file is UTF‑8. It also tags the ADR line with CHARSET=UTF-8. That only exercises the happy path. A real ANSI export has neither marker, so the "ß" in "Lindenstraße 2" arrives as a single 1252 byte. A UTF‑8 reader probably turns it into a replacement character. The fix belongs in the import reader, which needs to detect or fall back to the system ANSI code page when the bytes are not valid UTF‑8, rather than trusting a CHARSET parameter that is often absent.

I'll change this test to write the file with Encoding.GetEncoding(1252) and drop the CHARSET parameter. That makes the test pin down the undeclared‑ANSI case; the "using System.Text" import is needed for Encoding. The assertion should check that the imported street reads exactly "Lindenstraße 2". UTF‑8 files, with or without a BOM, still need to decode correctly, so the fallback must not fire on valid UTF‑8. That case probably deserves its own test.